The DorbeRio tests run on whatever shared settings they find, which may not match what the real program has after its settings start-up. Their results can then depend on defaults or on other tests. They should start from the same settings the application has after start-up.

Right now the fixture goes straight to IxtaVex.Sensors.SensorInformation.InitSystemSensorInfoList and the GetAssemblyVersion delegate setup. It never sets the flags on BaseSettingsFile.BaseSettings. Those settings are static and shared across the test process, so ProductionMode, PrintDEBUGMessages, MicroLiteIEnabled and UTC0 hold either their compiled defaults or whatever an earlier fixture left. At least UTC0 and MicroLiteIEnabled probably change how sensors and timestamps behave. I could call the real SettingsFile.InitializeSettings instead, but that probably reads or writes a settings file and pulls in more than these tests need. Setting the four flags directly is narrower and more predictable.

I'll assign them at the top of the try block: ProductionMode false, PrintDEBUGMessages false, MicroLiteIEnabled true and UTC0 false. The assignment has to come before InitSystemSensorInfoList, because the sensor list may read them. I'll add a comment pointing to SettingsFile.InitializeSettings so the values stay in step if start-up changes. Whether other fixtures need the same treatment still needs a look. The existing tests should then pass in any run order.